In the hosts-mapping append routine, the local boolean that records whether the mapping line is already in the file is named `flag`. That name says nothing about its meaning, so the duplicate-check logic is harder to read. It should get a descriptive name, and behavior must stay the same.

The routine opens the hosts file with a StreamReader and reads it line by line. A line counts as a match when it does not start with "#" and its trimmed text equals `content`. On a match it sets a boolean and stops reading. After closing the reader, it appends the mapping with a StreamWriter only when the boolean is false. That boolean is called `flag`, so a reader has to trace the loop to learn that it means "this mapping is already present". The comment above the check, saying the mapping is written if it does not exist in the file, is the only hint.

I'm renaming it to `mappingExists` in all three places it is used: the declaration, the assignment inside the loop, and the negated check before writing. This is a pure rename. The comment-prefix test, the trim comparison, the early break and the append mode all stay exactly as they are. I'm not touching the reader's close-and-dispose handling either, so the change stays focused. The variable is local, so nothing else in the project should refer to it. A test would confirm that an existing uncommented mapping is not appended again, and that a missing mapping, or one present only as a commented-out line, still gets appended.